The MRM and SIR ion-detail queries decide which acquisition rows belong to an ion detail only by matching its five acquisition slot IDs against the acquisition table's ID. An ion detail of one kind can therefore pick up rows from the other kind's table whenever the IDs happen to coincide. For example, a SIR ion can come back from the MRM query with unrelated MRM acquisition data. The MRM query should return only MRM and pseudo-MRM ion details, and the SIR query only SIR and pseudo-SIR ones. The existing one-row-per-matching-slot behaviour should stay as it is.

Both query templates build an INNER JOIN between IonDetails and an acquisition table (MrmAcquisitionDetails or SirAcquisitionDetails). The join condition is five equality tests on AcquisitionDetails1 through AcquisitionDetails5, ORed together. Nothing in the join looks at what kind of ion detail the row is. The MRM and SIR acquisition tables probably number their AcquisitionDetailsID independently, so a SIR ion's slot value can equal an MRM acquisition ID. When that happens the MRM query joins the two, and the SIR query has the mirror-image problem. The fix is to also require IonDetails.Type to be one of the matching TransMode values: TM_MRM and TM_PSEUDO_MRM for the MRM query, TM_SIR and TM_PSEUDO_SIR for the SIR query. The pseudo variants belong with their real counterparts because they presumably store their acquisitions in the same table.

I want the type test in the ON clause rather than in a WHERE. The templates end in "{1} {2}", which callers probably fill with their own filtering and ordering. Adding a WHERE of my own could clash with one the caller supplies. Keeping it in the join condition leaves those placeholders untouched. Because AND binds tighter than OR in SQL, the five ORed slot comparisons must be wrapped in parentheses. Without them, the type filter would apply only to the AcquisitionDetails5 comparison and the bug would survive for slots 1 through 4. I'll build the type list from the enum values cast to int, not from literal numbers, so the query follows the enum if it ever changes.

Once the strings include those cast enum values, they are no longer compile-time constants, so the const modifier on sql has to go and they become plain local strings. The placeholders {0}, {1} and {2} are unchanged, so whatever formats these templates should keep working. It is still worth checking that no caller already adds its own Type filter that would now be redundant or conflicting. The comments about one row per matching slot, and about ion details without a quantitation row being dropped, stay true. That behaviour comes from the OR and from the INNER JOIN on QuantitationDetails, and neither changes.

A test should insert a SIR ion detail whose slot ID equals an existing MRM acquisition ID and check that the MRM query does not return it, then do the reverse for the SIR query. It should check that pseudo-MRM and pseudo-SIR ion details are still returned by their respective queries. It should confirm that an MRM ion referencing two MRM acquisitions still yields two rows. It should also cover a match in a slot other than the fifth, to prove the parentheses make the type filter apply to every slot.